Two pieces of notation handling give wrong or missing results. A move in a game record should be written the way a human reads it, such as "▲５八金右", but when two golds can reach the same square the qualifier has to come from the position before the move. The root of a record, which has no move, should give no notation at all. Separately, when a CSA server sends a game summary, the watcher must pick up player names, which side we play, the time control, and the real starting position, including any moves listed inside the position block. A truncated board must be rejected.

A MoveNode holds a board and a move, and GetLiteralMove turns that move into Japanese notation. Telling 右 from 左, or marking a move as 同, only makes sense on the position where the move is played. A node's board is most likely the position after its move, so if GetLiteralMove resolves the move against that board, the source square has already been vacated and the qualifier comes out wrong or missing. I want the conversion to use the Parent node's board and return null for a node with no parent, since the root carries no move. This mirrors how GetMove on the root already converts a literal move against the root's board. The fix belongs inside the node, not in every caller, because callers should not need to know which board a node holds.

For the CSA client, CsaGameData has to accept every line of a game summary through TryParseCommand. That covers Name+ and Name-, Your_Turn, To_Move, the Time block with Time_Unit, Total_Time and Byoyomi, and a Position block holding P-lines plus any moves already played, such as "+7776FU,T12". I plan to collect the Position lines and parse them only at END Position. Only then is the board complete and the listed moves can be applied in order, which moves the turn to White and puts the pawn on 7六. I also want to reuse the existing CsaBoardParser, since it already rejects malformed P-lines, rather than parse the board a second time. If the collected board is incomplete, END Position returns false and the bad summary is not used. Time values have to be scaled by Time_Unit, so 600 with a one-second unit becomes ten minutes. Lines this parser does not care about, such as Rematch_On_Draw, still need to return true so a full summary goes through cleanly.

I need to check the other places that build notation from nodes, such as the KIF writer and any display code. They probably already pass the parent's board in some roundabout way and can be simplified once the node handles it. The watcher code that consumes the summary also needs a look.

The tests should pin down four things. A node made after "５八金右" must print "▲５八金右" when its Parent is the root. The root must give null. Parsing a full summary must yield the names, MyTurn, AllotedTime, ByoyomiTime, and a start board with White to move and a pawn on 7六. A summary with only the first rank before END Position must fail.